Replays containing spell casts break when they are recorded or played back on machines whose regional settings use a comma as the decimal separator. The saved cast position can come back wrong, or fail to load at all, on another machine. A replay file should mean the same thing on every machine, whatever its locale, so spell positions survive a save-and-load round trip anywhere.

In SpellCastReplayCommand, the save path writes posX and posY from m_castSpellConfig with a plain ToString(). LoadObject reads them back with float.Parse and no format provider. Both calls use the current thread culture. So a machine set to a culture like German writes "1,5". A machine on an English culture then either throws when parsing it or reads it as a different number, depending on how group separators are treated. The comment next to the save code already says every field is stored as a string and must stay in step with LoadObject, so this pair has to change together.

I'll pass CultureInfo.InvariantCulture to both the ToString calls and the float.Parse calls rather than switching to a culture-independent binary or numeric storage. That keeps the existing string-based dictionary format and the key names. Files written on invariant-like locales stay readable. Files already saved with comma decimals remain a problem that this does not fix. The bool and Tag fields don't depend on culture. A test should set the thread culture to a comma-decimal culture, save a command with a fractional position, load it under a different culture, and check that the positions match.